In the money transfer panel, choosing "= Spielkonto" or "= Kontostand" changes the amount but leaves a pending confirmation armed, so a different sum can be transferred without being confirmed again. Also, the single-column list pager's page count and the rows it shows disagree.

When the amount is typed in, a changed kontoBetrag clears ueberweisenBestaetigen, so the user must confirm again. The two preset buttons set kontoBetrag directly from Spiel.Geld or k.Saldo and never touch the flag. An armed confirmation then applies to a new amount. I'll wrap each button action in a block that also resets ueberweisenBestaetigen, the same way manual edits do. I'm leaving the Mathf.Max(1, …) clamp as it is.

In the single-column branch, Blaettern gets je before the following je-- takes away the row the pager uses, so the pager counts pages at one more row per page than is drawn. I'll pass je - 1 rather than move the decrement, so the comment and the later code keep the existing je. A test should check that the page count matches the rows shown when liste.Count sits right at a page boundary.